Parts of the app look up transaction types by names like "CommissionDeposit", "HunterToOutfitterCommissionDeposit" or "OutfitterPayoutFinalPayment". The transaction type enum doesn't define them, so these lookups fail. Those names should resolve to the existing commission and payout types without changing any stored values.

The transaction type enum defines the commission and payout members as DepositSelrerixCommission, FinalPaymentSelrerixCommission, DepositPayout and FinalPaymentPayout, plus others such as CustomInvoice = 11. The app probably refers to these by different names, in a hunter-to-outfitter or outfitter-to-hunter form or a shorter form, and those names match no member. Renaming the existing members would break every caller that uses the current names, and it could break any persisted text. A separate translation map would have to be kept in step with the enum. So I will add alias members that share the values of the four existing ones. No new numbers appear, and old and new names parse to the same value.

The cost is duplicate values. ToString and Enum.GetName on a shared value may return any of its names, and Enum.GetValues returns the value more than once. Anything that builds a list from the enum, or reads the Display attribute by field, still needs a look so it doesn't show duplicates or lose labels. Tests should check that each alias parses to its intended member and that the existing numeric values stay the same.